The lizard buttons misbehave in several ways. Any key pressed on a button fires it, not only Enter, and a single Enter seems to run the action twice. When an insert or update fails, Save still reports success, so the button state moves on as if the record had been saved. Also, the check that looks for controls in the button's own group accepts controls from any group. Buttons should act once, only on Enter, and failed saves should report an abort so they can be retried.

Right now lizardButton_KeyDown runs for every key. It builds a lizardButtonArgs, calls lizardButton_ButtonClick, and then calls doAction again. My fix is to return early unless e.KeyCode is Keys.Return, and to drop the second doAction call. I am assuming the click path already carries out the action, so the extra call is what causes the double prompt; I should check that before removing it. A test should send Keys.A and then Keys.Return to the delete button, answer No, and confirm that exactly one prompt appears. In the Save branch, Agent.InsertGroupRecord's result is ignored, so a failed insert still goes on to SetGroupButtons and sets e.Action to Save. I will test its return value, and on failure set e.Action to bnAction.Abort and break before the buttons are reset. The update path already shows a warning box, but it then carries on to SetGroupButtons(Save); that path needs the same abort and break so Save stays enabled and the user can retry.

The group lookup tests `!= "(none)" || == ControlGroup`. That is true for any control that has a group at all, so groupFound is set for the wrong reasons. It should be a conjunction. On the agent side, ExecSql results need to flow back, probably through the composite insert, update and delete paths, so the abort is based on real failures. Tests should cover a duplicate-name update that leaves Save enabled and returns Abort, and a delete blocked by existing orders that returns Abort and leaves the row in place.